The TV guide window has several small faults. The programme details pane shows the raw description instead of the cleaned text, and the programme picture is loaded off the UI thread. With no channel filter, the guide lists only channels whose id starts with "T" rather than all of them. The progress bar closes after the first programme instead of when the whole list is done. The "download the full XmlTv file?" offer is not marked as tried until the download finishes. The timers dialog is never disposed. The guide should show every channel, clean text and a progress bar that lasts the full run.

In GetDetails the text is built inside Task.Run, and that includes LoadImage(p.XmlTvProgramme). LoadImage probably sets a picture control, and controls must not be touched from a pool thread. I will call it on the UI thread before the background work starts. Only the text building stays inside Task.Run. The continuation on the UI scheduler already computes desc with Common.Clean(task.Result) but then assigns task.Result to txtDescription.Text, so the cleaned value is simply unused. Assigning desc instead fixes that.

In the programme-list method, the branch taken when no channel is selected does not return the full list. It filters _myOwnlistTvProgrammes down to entries whose channel starts with "T", which looks like a leftover debugging restriction. The no-filter case should pass every programme on, so I will just copy the whole list with ToList(). The comment after it says collapsing happens after the channel filter, and that ordering stays the same. Further down, CloseProgressBar() sits inside the block that queues the progressBar1 updates, probably the per-item loop. That closes the bar on the first pass while later iterations still try to update it. Moving the call after the block closes the bar once, before FillListView runs.

When the user accepts the offer to download the complete XmlTv file, _tryDownloadFileAgain is set only after await DownloadXmltvFile() returns. While the download is awaited the message loop keeps running, so another pass through this check could ask again or start a second download. Setting the flag first closes that window. One cost: if the download fails, the user is not asked again in that session, which seems acceptable.

showTimersToolStripMenuItem_Click creates a frmTimer and never disposes it. I will wrap it in a using block, matching the same handler in another form. I will also check the other ShowDialog calls in this file.

Tests should pin down several things. With no channel filter, programmes from channels not starting with "T" appear. The details box shows the Common.Clean output. The progress bar stays visible until every item is processed. Accepting the download offer sets the retry flag even while the download is still pending.